When the client is offline and an invoice is not force-sent, but the issuer allows contingency, the invoice is only flagged as forced offline. The caller then gets whatever return value earlier checks left behind. It never gets a proper answer for that invoice.

Offline invoices in this path should get a meaningful return instead. For Boticário configurations, that answer is the "user migrated version" error. For everyone else, it is a simulated authorization response that carries the invoice's access key and a clean status code.

Today the service is called only when the client is online, when the send is forced, or when the issuer cannot use contingency. In the `else if (blnForcaEnvio == false)` branch the code sets `info.ForcadoOffLine = true` and does nothing else, so `retorno` keeps the value set by the earlier checks. The comment above the service call even states this outright. Downstream consumers probably expect a real status and `chNFe`, so the stale value is the problem. I'll fill `retorno` inside that branch.

When `config.Indica_Boticario == 1`, I'll return `msgErros.RetornaErro(CodigosErro.USUARIOMIGRADOVERSAO)`, since those users shouldn't be simulated. Otherwise I'll reuse `Simula_M0020Async`, which already exists, instead of building a response by hand. I'll pass it `dhEmi` from the XML plus number, series, emission type and environment. I then set `chNFe` from the `infNFe` Id attribute with the "NFe" prefix stripped, and remove "Simula" from `cStat`. That last step assumes `cStat` is non-null, which I should verify. I'll also update the comment.

Tests should cover the Boticário error, the simulated `chNFe`/`cStat`, and that the forced-send and online paths are unchanged.